The JSON wrapper model types compare their text case-insensitively in Equals but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. JSON differing only in letter case should also count as different data.

Today each wrapper's Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the rule that equal objects must hash alike. The comments even describe the mismatch. I could make the hash case-insensitive instead, but JSON string values and property names are case-sensitive, so `"Name"` and `"name"` really are different payloads. Switching the comparison to `StringComparison.Ordinal` fixes both problems at once. The matching step remains a plain text comparison, so whitespace and member order still affect it, and GetHashCode still throws when the wrapped string is null. I'm leaving both of those alone here.

The same pattern repeats across many model wrappers in this namespace, including the TraceActionArgument one, so every copy needs the same edit. I'll also trim the stale comments about ignoring case. Tests should check two things. First, wrappers whose JSON differs only in case are no longer equal. Second, equal wrappers produce equal hash codes and collapse to a single entry in a HashSet.